Several members of the variable facade that wraps a model kernel's variable array no longer act as callers expect. The setters for IsInvariant, DefaultValue and Description write to the variable entry itself, but the getters read from other places. A value set through the facade should read back the same. NotifyFavoriteStateChanged does nothing when the simulation is not the internal simulation type, and ChangeVariable finds its simulation some other way than the kernel does. Setting these properties should take effect where they are read, and favourite and change notifications should reach the kernel's simulation.

Today every setter in this facade follows the same pattern: it indexes modelKernel.Variables.A[VarIndex] and assigns to a property of the same name. The getters still read those properties, but what they return probably comes from somewhere else now. The new comment on IsInvariant says where: the connected group's shared State when there is one, and otherwise the library declaration, LmVariableType. So assigning to the entry is either rejected or lost. Most of the other edits in this round are also alignment fixes, such as argument order, casts and an extra element index on SetSolvedStatus, so the variable API has probably moved. I want each setter to write to the place its getter reads.

For IsInvariant I take a ref to the array element so I work on the stored struct, not a copy. If State is non-null I set State.IsInvariant. Otherwise I set LmVariableType.IsInvariant. On a connected variable this changes every member of the group, which fits a getter that reports the shared state. On an unconnected variable it changes the declaration, and that may be shared with other instances of the same model type. That still needs a look before I rely on it. Description goes to LmVariableType.Description for the same reason. For DefaultValue I call SetDefaultValue with element 0. I pass the current GetIsTrackingDefault(0) and GetIsSetByUser(0) so that changing the value does not quietly reset those flags. I could force set-by-user to true, but the old setter did not imply that, so I keep the flags as they are.

NotifyFavoriteStateChanged uses ISimulation directly and only skips the call when the kernel has no simulation. This assumes SimulationDynamic is reachable through ISimulation. The compiler will confirm that. ChangeVariable goes through modelKernel.GetSimulation(), the same route as the favourite notification. The new Ixvoto using is for the utilities these members now rely on.

Tests should cover several cases. IsInvariant set on a connected variable should read back on it and on a peer in the group. On an unconnected variable it should read back from the declaration. Setting DefaultValue should keep the tracking-default and set-by-user flags of element 0. Description should read back what was set. A favourite change on a plain ISimulation should reach SimulationDynamic, and a kernel with no simulation should not throw.